Entering a long URL for the browser window on the Cynap produces a malformed command. The length field's high byte is wrong, so the device misreads any URL past a certain size. Browser URL commands need a correct length header for URLs of any length.

In BROWSERURLENTER_OnPush, the command is built as a fixed prefix, then a two-byte length, then the window index, a zero byte and BROWSERURL. The low length byte is Chr(VTMPLEN + 2), which probably counts the window byte and the zero byte as part of the payload. The high byte, however, is Chr(VTMPLEN >> 10). That shift is wrong, and it also uses VTMPLEN without the +2. Short URLs work because both expressions give 0. Once VTMPLEN + 2 reaches 256, the high byte disagrees with the real length, and the device probably parses the frame wrongly.

The fix I want is for both bytes to come from the same value, (VTMPLEN + 2), split as >> 8 for the high byte and the low part for the low byte. I am not rewriting the framing. Some other senders do the same split with an explicit & 0xFF. Whether Functions.Chr truncates to the low byte on its own still needs a look. The boundary to test is when VTMPLEN + 2 crosses 256, for example URL lengths of 253, 254 and 300. The high byte should equal (len+2)>>8 and the low byte (len+2)&0xFF.